In the car selection screen, the selected car index only lines up with the scroll snap points when there are exactly 51 cars. With any other number of cars, snapping to a car can highlight or select the wrong one. The index should follow the actual snap spacing for any car count.

After a drag, the code picks the snap target `tgtPos` from `tPos` and `prev = tPos - delta`, and clamps it to 0..1. The snap points are spaced by `delta`, which probably comes from the car count `num`. The index, though, is computed as `Mathf.FloorToInt(tgtPos / 0.02f)`. That hardcoded 0.02 step is only correct for 51 cars, so any other count puts the index out of step with the position we just snapped to.

I'll compute the index as `tgtPos / delta` so it uses the same spacing as the snapping. I'll round rather than floor, because `tgtPos` should sit on a multiple of `delta`, and floating-point error can leave it just below, which flooring would push one slot too low. The ends deserve a check: position 0 should give index 0 and position 1 should give the last car. I also need to confirm that `delta` is never zero. A test should scroll through a car count other than 51 and assert that `index` matches the snapped car at the first, middle and last positions.